Code that gets the running CalsaRen application and its module casts the result again and again, at every call site, to CalsaRen, LVApp, CalsaRenModule or LVModule, even where the value already has that type. The casts make lines such as the module lookups in UpdateInterface, OnSettingsChanged and UpdateDisplayName longer and harder to read, and they hide which conversions actually matter. I want the casts that do nothing removed from this file and its neighbours. The casts that really narrow a type, such as ModuleForm to CalsaRenModuleForm, should stay. Runtime behaviour must not change.

In this file, each method that needs the module calls CalsaRen.GetApp().Module and then casts it to CalsaRenModule. The method that writes to the interface does this, and so do UpdateDisplayName, OnSettingsChanged and UpdateInterface. Another method casts the same value to LVModule. From there, each one reads AcqFactory and gets the IEmsDaiController for module9063Index. The casts are probably left over from a time when GetApp() or Module returned a base type. If GetApp() now returns CalsaRen and Module is declared as CalsaRenModule, these casts do nothing. I still need to check both declarations before I rely on that.

I am dropping only the casts that match the declared type. The cast of module.ModuleForm to CalsaRenModuleForm stays, because that one narrows the type. The same goes for the casts from MainForm in the other files. Assigning Module to an LVModule variable still compiles without a cast, as long as CalsaRenModule derives from LVModule. The neighbouring files already assign Module to LVModule without a cast, which suggests it does. I am not adding helper accessors. A plain assignment is the smallest change, and it keeps each lookup tied to module9063Index at call time, as the existing comment says it must.

The neighbouring files get the same treatment. That covers the LVApp and CalsaRen casts on GetApp(), the (CheckBox) cast on refreshButton, and the (float) casts in the settings deserializer. The last group needs care. Settings values are boxed, and later code unboxes them with (float). If FiringAngle, StartTime, StopTime, PeriodInS or OnTimeInS on the deserialized object are not already float, dropping the cast would store a different boxed type, and the unbox would then fail at runtime. Before I remove those casts I need to confirm the field types. The comment there should then only talk about the enum casts.

The main test is a clean build. If any declared type is narrower than I think, the compiler will report it. A wrong cast on GetApp() or Module used to throw InvalidCastException, and with these changes that mismatch shows up at build time instead, but a float settings value of the wrong type would still only fail at runtime. Beyond the build, a test should load saved settings and read FiringAngle and the other float values back through (float) without an exception.